When the network recovers, the network-quality toast still shows the weak-network wording: the title "网络波动较大" and the fallback line "已进入弱网观察，不会立即中断连接". Users should instead see a clear "network recovered" message, so they aren't left thinking the connection is still degraded.

Right now NetworkQualityToast builds its progress line from the state. If the phase is Weak and both Consecutive and Threshold are positive, it shows the "管理端口响应慢：x/y" counter. Every other case falls back to the weak-observation sentence. The title TextBlock is hard-coded to "网络波动较大". So when the state moves to NetworkQualityPhase.Online, which the toast probably displays briefly as a recovery notice, both strings still describe a weak network.

I'll keep the existing condition for the counter. In the fallback I'll branch on the phase: Weak keeps the observation sentence, and anything else says "网络连接已恢复". The title becomes "网络已恢复" for Online and stays "网络波动较大" otherwise. The styling and layout don't change.

The two checks differ. The body tests for Weak and the title tests for Online, so any other phase value shows the weak title with the recovered body. I still need to look at which phases exist and when the toast is visible. A test should render Weak with counts, Weak without counts, and Online, and assert each title and body pair.